Backend addresses are written out as literal strings in each screen's calls, and different screens point at different hosts and paths. Because of this, the app cannot be switched to another server without editing many places, and the screens can drift apart. The app should have one configurable backend base address. Every request, including accepting, moderating and reporting a task from a task tile, should be built from that address.

In this control, accepting a task calls `Helpers.Moderation.ModerateTask`, then `Helpers.Helper.AcceptCompletion`. Reporting an offer calls `Helpers.Helper.ReportTheOffer`. All three get a hard-coded userapi URL literal. Other screens do the same with different hosts: the task list, the campaign report, the password change, the ads and promo-code checks. `MainMdp` also keeps its own `const` addresses. With the URL copied into every call site, nothing keeps these in agreement, and pointing the build at another backend means a search-and-replace. I am adding one settable static root on `MainMdp`, read at startup. The old constant names become computed properties built from it, so existing references to `BASEADDRESS` and the others still compile and follow the root.

The code suggests an obvious alternative here: pass `MainMdp.BASEADDRESS`, which keeps the helpers untouched. Instead I pass the bare root, as the other screens do, including `GetAuthVkSource`, which used the account path. That probably means the shared helpers now add the `api/userapi/` or `api/account/` segment themselves, so I need to check each helper I call and make sure none ends up with a doubled or missing segment or slash. The root must end in a slash and must be set before the first request goes out. The tile logic stays the same: if moderation fails, it returns before crediting, and the cast to the parent layout is still caught. Tests should pin down the URLs each helper builds from a given root, and show that changing the root changes where every request goes.